Several test classes each carry their own copies of the same small helpers: the no-errors log check, the flight-scene loading that writes the menu's saved aircraft, mission and controller type, and the lookup of the player's aircraft. The minimap tests are one of them. These copies drift apart and make every new test file longer. Each test should get the shared setup and checks from the common test base instead of redefining them.

Right now the minimap tests define their own NoErrors, which asserts that no log line starts with "Error:". Their Fly registers the scenes and writes LAST_SELECTED_AIRCRAFT, MISSION_INDEX and CONTROLLER_TYPE into PlayerPrefs. It then loads CenaBoeing, waits up to 10 seconds for an Aircraft, steps 10 frames and calls FindObjectOfType<Aircraft> again. The pause/replay, flight and cockpit tests repeat almost the same code. Since GameTest is the base every test class extends, I move the shared pieces there and register the scenes in its constructor. Fly then shrinks to a flight load with C172, mission 1 and controller type 1, the same wait, and a return of the shared Plane.

The 10-second wait and the 10-frame step stay as they are. Calls to NoErrors with no argument keep today's check, because the shared version only filters lines when it is given an except string. Scenes.Register no longer appears in Fly, so I need to confirm the base constructor runs it before every test. The minimap assertions themselves do not change. Their passing after the move is the check that the behaviour is the same.